The source editor has two gaps. When an open file is changed on disk by another program, the editor keeps showing the old text. It should read the new contents back in. Once a file has unsaved edits, its window title appears to change, and opening the same file again creates a second editor instead of bringing the first one forward. Saved workspaces may also record that altered title as the file name. The editor should stay in step with the disk, and each file should have only one editor.

The editor's timerClock_Tick handler is empty. So even when a file-modified notice has been raised, nothing reloads the document. I plan to have the tick call Reload whenever fileModifiedRaised is set. The opening code looks for an existing editor by comparing sourc.Text with the chosen file name. A modified editor's title probably ends in '*', so that comparison fails for a dirty file and a duplicate editor opens. The same comparison is used when creating a new file, and the workspace writer stores editsrc.Text as the FileDoc Name. I will trim a trailing '*' in all three places rather than keep a separate clean-name field, because these are the only places the title stands in for the path.

The open-file test needs two extensions. First, it writes "int c;\n" to main.c outside the editor, then pumps events for a bounded number of waits until editor.editor.Text matches. That pins down the reload. Second, it types "x" to make the editor dirty and reopens main.c through OpenFileFromMenuAndToolBar, driving Mono's file dialog. It points the dialog's last folder at the test folder, fills in the name box and presses Open. It then asserts that there is still exactly one MDI child. After closing and answering No to the save prompt, the file on disk should still read "int c;\n". The dialog's control indices are specific to Mono and fragile, so a comment should say so.

The workspace test should also dirty its editor before CloseWorksSpace and answer No to the save prompt. That exercises saving a starred title. In the edit-operations test I set the caret to (0, 1) before operations 3 and 5, so the clipboard check does not depend on where the earlier operation left the caret.